When the category list or product search results are set repeatedly on this user control, the old category and product buttons are only removed from their panels and are never released. Over a long session in a point-of-sale screen, handles and fonts pile up and the application can slow down or fail. Each refresh should free the buttons it replaces.

Both the categories setter and the products-by-text setter start by calling Controls.Clear() on pnl_categorias and/or pnl_productos. Clear only detaches the child controls; it does not dispose them. So every button created by Boton stays alive with its window handle and its Font, and the event handlers attached to each button probably keep them reachable too. The product panel gets refilled on every search, so the leak grows fast. Each button probably gets its own Font inside Boton; that still needs a look to confirm the font is created per button and not shared.

I'll add a small helper that takes a panel and keeps disposing whatever sits at index 0 until Controls.Count is zero. Disposing a control removes it from its parent's collection, which is why the loop ends, and it avoids changing the collection while iterating over it. Before disposing the control I grab its Font, then dispose the font afterward, because Control.Dispose does not free a font that was set on it. If a font is shared, disposing it would break other controls, so that assumption in Boton must hold. A test should refresh the panels many times and check that the handle count stays flat and the old buttons report IsDisposed.